When the Cainiao handover subbag-add call keeps failing with code 15 and the "batch package does not exist" message, the method loops forever, sleeping 2 seconds each time. It should give up after a bounded number of retries and surface the error.

Today the method builds the request with TopUserKey and order_code, then spins in a while(true) loop calling CainiaoHandoverContentSubbagAdd. When the response has Code "15" and the specific SubMessage saying the batch package does not exist or cannot take more bags, it sleeps 2000 ms and continues. There is no counter at all, so if the batch never becomes usable the calling thread hangs indefinitely. The only exits are a response that reports subbag codes or HandleError throwing.

I'll add a local retryCount and fold "retryCount < 5" into the existing condition, incrementing it before sleeping. After five retries, a sixth identical response no longer matches the special case and falls through to the normal error path, which should reach HandleError and throw. I still need to confirm that HandleError really throws for this code. Keeping the limit inside the condition reuses that existing path and avoids a separate throw. A test should check that a persistent code-15 response leads to six API calls, five sleeps and then an exception, and that a success on an early retry still returns normally.